The program treats every copy the same: nothing records whether it is registered, and logging has no limit. An unregistered copy should log at most 30 contacts and then refuse more, with a clear message pointing to Help > Register. A copy registered with an accepted call sign and password should log without limit, and its status should be known from startup.

Right now `LoadSettings` returns early when Settings.xml is missing, so nothing after that point runs on a fresh install. That includes the `AllowDuplicates` default and the elapsed-contest counter. `PreLogCheck` always returns true. I want the registration status worked out every time settings load. So I drop the early return, create `prefs` either way, and load the file only if it exists. Every `GetUserPerferences` call then simply falls back to its default. After the settings fields are read, I set `Variables.userPasswordStatus` from `PasswordCheck.Status`, using the stored registration call and password. This runs whether or not the settings file existed.

`PreLogCheck` is the natural gate, because every log attempt passes through it and it already has the dialogue label. When the status is not the registered value and `QSOList.QSOlist.Count` is already 30 or more, it beeps, explains the 30-contact limit, and returns false. Checking for 30 or more means contact 30 is still accepted and contact 31 is the first one refused. That is the point a test should pin down: preload 29 records, log one to reach 30, then confirm the next call is refused, the count stays at 30, and the message mentions "30 contacts". The register dialog, the About text and the title bar probably also need to read the same status.